The generated data-layer classes have DateTime properties, such as CreatedDate, that can be written but not read back, because the value is stored in UTC. Callers need to read these dates as local time. Callers outside the class hierarchy also need to call GetDataAdapter and GetOrdinals directly.

Right now CreatedDate and the similar date properties across the generated dataset classes have only a setter. The setter converts the value to UTC and stores it with SetColumnValue. A caller can put a date in but has no way to get it back through the property. The natural fix is to add a getter that reads the column with GetColumnValue, casts it to System.DateTime, and calls ToLocalTime. That mirrors the setter's ToUniversalTime, so a value round-trips to the same local time.

GetDataAdapter and GetOrdinals are protected overrides today. I'm making them public in every generated class. Overrides can't change accessibility, so the abstract declarations in the base class need the same change; I still need to check that.

The getter casts directly, so a DBNull column will probably throw. The getter also reads mcolCreatedDate without the mGotOrdinals check that the col* accessors do.

A test should set a local time and confirm the getter returns the same instant. It should also confirm that a Utc-kind value comes back converted to local time.